When a report is sent to the AI model, the user cannot tell what actually went out. Confidential columns and columns with no values are silently dropped. Users need to know how many rows and columns were sent and which columns were left out, so they can trust and interpret the answer.

The class that prepares a report for the model probably returns only the JSON string. That string is built after confidential columns are removed and columns that are empty in every row are skipped. Everything else about that work is lost. Callers cannot report the row count, the original versus sent column counts, or the titles that were dropped. They would have to re-derive them by parsing the JSON, which is fragile.

I will add a small internal result type that carries the JSON next to Rows, TotalColumns, SentColumns and two title lists. One list holds excluded confidential columns and the other holds empty ones. Keeping them separate matters because the user-facing message should say why a column is missing. The lists start initialised, so callers never see null when nothing was dropped. The preparer, and every caller that now expects a bare string, still needs updating. A test should pin that SentColumns equals TotalColumns minus both lists' counts. It should also check that a column with a value in only one row is not listed as empty.